A designer's own toolbar items are settled only once, when the toolbar is built, so they reflect whatever mode the designer is in at that moment. When the mode later changes, for example once a web service has been deployed and now exists on the server, items that depend on the mode stay as they were: Run stays hidden or disabled until the designer is closed and reopened. The toolbar should follow the mode as it changes, without discarding visibility or enabled states that the designer itself has set on its items in the meantime.

Right now the toolbar setup asks GetDesignerToolBarItems for the designer's items, adds them to listOfToolBarItems and puts their buttons on the toolbar, followed by the built-in items. Nothing asks for them again. The server-management designer decides Run's visibility and enabled state through GetRunVisAndEn while the items are built, and its comment admits the result is frozen at that mode. So after a deploy, the mode moves but Run does not. I want to override Mode, and when the value actually differs and the toolbar has already been built, read the designer's items again.

I could throw the old items away and add the freshly read ones. But the buttons are already on the toolbar, so I'd have to remove and re-add them, and anything already wired to them would be lost. Copying Visible and Enabled from each newly read item onto the existing item at the same index is less disruptive. Copying every time would overwrite things the designer did on purpose, such as disabling Run while it runs. So I'll record the visible and enabled state each item had when it was first read. On a re-read, I change a property only where the new reading differs from the previous reading, then store the new reading. Anything the designer set by hand survives unless the mode itself changes that item's answer.

Edge cases to handle. A Mode set before the toolbar exists finds no stored states and does nothing, and setting the same mode does nothing either. GetDesignerToolBarItems may return null, or a different number of items than before, so the loop stops at the shorter of the new list and listOfToolBarItems. Built-in items are left alone. The pairing by index assumes the designer returns its items in a stable order, which is probably true.

Showing an item again relies on the item's Visible setter. On Mono a re-shown item is placed only on a layout pass and sized to its text and image only on a second one, so that setter needs to perform layout twice. The server-management comment should then say the state follows the mode. The test should deploy a service, click Run through cmdidWebServiceRun in the same designer session, and check that the output contains Operation1.